Character formatting in the expression editor misbehaves at two boundaries. When a background colour is applied to part of a line that runs up to and includes its line break, the colour should stay on that part and not show up at the start of the next line. And when the last character of the whole text gets one style (say bold) and then a second (italic), it should keep both, and the toolbar should show both buttons pushed when that character is selected again. Today these cases do not hold reliably, so users lose formatting or see it spread.

The existing formatting test types a single line, "1 + 2", and checks bold, size, colour and that an unformatted selection reports the box's own BackColor through child.SelectionBackColor. It never touches a line break or the final character of the text. Those are exactly the positions where a rich-text selection boundary is awkward: a selection ending on "\n" sits where the next line begins, and the last character has no following text. My guess is that the code that applies or reads back per-character formatting, probably in the editor control or the toolbar handler, treats these edges incorrectly. The background can leak onto the character after the break, and applying a second style to the last character can replace the first instead of combining with it. I still need to look at that code to confirm where each edge goes wrong.

I want the fix to work at the level of character ranges rather than special-casing a trailing newline in the toolbar. With "1 + 2\n3 * 4", index 4 is "2", 5 is the break, 6 is "3" and 10 is the final "4". A style change should combine with whatever is already on the range. It should not rebuild the font from a single flag, because that would drop bold when italic is pushed.

The test extends the same scenario with a second line. It selects (4, 2), sets SelectionBackColor to yellow, then checks that (6, 1) still reports box.BackColor while (4, 1) reads yellow. It also fetches italicToolBarButton next to the bold one, pushes bold and then italic on (10, 1) through toolBar_ButtonClick, reselects, raises OnSelectionChanged and asserts both buttons are pushed. The earlier assertions on (2, 1), (0, 1) and (0, 3) should keep passing unchanged.